The region-selection window's popup that shows the current selection size ("W x H") has a name that says nothing about its purpose. Code touching it reads confusingly. It should be named for what it shows, with no change in behaviour.

In the code-behind, the popup is named popCaesar, and the meaning of that name is unclear. While the mouse moves, the code writes the unscaled width and height into popText as "{0} x {1}". It sets the popup's placement to Relative, puts its offsets at _end when _end has a value, and opens it. On release, the code releases mouse capture, stores the rectangle, closes the popup, closes the window and then reads the scaled region. Only the identifier is the problem, so I am renaming it to popSize rather than wrapping it in a helper property or adding a comment. A rename keeps the logic untouched.

Every reference has to move together. Placement, both offsets and both IsOpen assignments change, and nothing else does. The name probably comes from an x:Name in the window's XAML, so that declaration still needs a look and must carry the same new name, or the build breaks. No behaviour changes. A build, plus a manual check that the size popup still follows the cursor and closes on release, should be enough.